Several test classes each carry their own copy of the same logic: whether a room has monster spawn markers, walking the player through a door into a neighbouring room, and choosing the arrow key for that step. The copies are slowly drifting apart. Move this shared logic into the common test game helper so every test walks through doors the same way.

Today MonsterTests has Markers, Cross and Key. SanityTests has Monsters, which is the same spawn check, and its own Cross that builds the key with an inline ternary chain. BossTests repeats that ternary inline. All of them test the door square's xP, xM and yP neighbours against the target room and fall back to S. I'm putting Markers, Cross and Toward on Game beside Hold and NoException, because every test class already uses that static helper. Cross finds the door with First, so it throws if the rooms don't share a door, just as the copies do now. It moves the player through the SquareMovement component on Game.Player and holds the key for 15 frames, the count every caller already used.

SanityTests keeps a thin Cross of its own, because it asserts that the player ends up in the target room. The MonsterTests case that holds for 30 frames keeps its own door lookup and calls only Toward. Each call site switches to the Game members, and Beside(Game.Markers) takes the new method as a predicate. After the move, the existing monster, sanity and boss tests should still pass unchanged. That is the check that the three helpers behave exactly as the copies they replace.